Each time the in-house Bravodex ad panel is shown again, its buttons pick up another set of click handlers. After a few showings, one tap on close (or the other ad buttons) runs its action several times. Each tap should run its action exactly once, however often the ad appears.

The method that shows the ad layout fades in ad_bravodex_one_layout with AnimateView. It then finds btnAdBravodexOneClose, and probably the other ad controls, and subscribes lambdas with +=. Those are anonymous lambdas, so I can't later remove them with -=. Because the views belong to the activity and survive between showings, every call adds another subscription. One tap then runs close, and whatever else is wired, once per past showing.

The simplest fix is a bool field, flagAdHandlersSet. The visibility animation still runs every time. After it, if the handlers are already wired, I return FlagAdToShow early, which matches what the method returns elsewhere. Otherwise I set the flag and wire the handlers once. The handlers need a look: they should read state at click time, not capture values from the first call. The flag lives only as long as this activity instance, and a recreated activity gets fresh views, so that case works. A test should show the ad several times, tap close once, and check the close action runs a single time.